Changing the moves-per-round setting while moves are already queued throws those moves away without giving their points back. The player then has fewer points to spend that round. Changing the setting should empty the queue and return every queued move's point to the player.

Today the HitsPerRound setter writes the new value, updates hitsPerRoundText, and rebuilds currentHits as a list of zeros of the new length. That wipes the queued moves from the list, but whatever points were spent placing them stay spent. hitSpot is probably left stale as well. SkBack already handles undoing one queued move and returning its point, so I'll call it repeatedly while hitSpot is above zero, before the setter touches hitsPerRound. Reusing SkBack keeps the refund logic in one place instead of copying point bookkeeping into the setter. The doc comment needs to say the setter now undoes the queue first.

One thing still needs a look. For values outside 3 to 6 the old list is kept, and the queue will be emptied even then, so I should confirm SkBack leaves that list all zeros. A test should queue three moves after forcing a mode, click Button_HitsMinus, and check that currentHits is five zeros, hitSpot is 0, and the points are back at (6, 6, 6).